The IntelSBA startup entry under the machine Run key writes the launch-delay program's path unquoted. The install folder contains spaces, so Windows splits the path and the entry breaks. The program path should be quoted so the entry starts the intended executable at logon.

Today the service builds the IntelSBA value by appending the UI path and the 60 delay to launchDelay, which comes from Path.Combine(BaseExecutablePath, "Service\\SBALaunchDelay.exe"). The UI path and its -minimized flag are already wrapped in quotes, but launchDelay is not. Once BaseExecutablePath contains a space, the first token of the command line ends at that space and Windows probably fails to find the program. The fix is to wrap launchDelay in quotes and leave the rest of the string as it is. The second quoted argument, which holds both the UI path and -minimized, stays unchanged because SBALaunchDelay presumably expects it in that form. I don't want to restructure that argument here.

The test pins down the exact shape of the value. It starts with a quoted path ending in SBALaunchDelay.exe, then a space and a quoted argument ending in IntelSmallBusinessAdvantage.exe -minimized, then a space and 60 at the end. It runs after StartConfigured and reads the value from HKLM Run.